Several test classes in the ExecuteManager test suite each define their own private helper for invoking a main-form event handler on the UI thread. In one class it is called Menu, elsewhere Click, but every copy does the same thing. The duplication means a fix or change to how handlers are invoked has to be repeated in every class, and the differing names make the tests harder to read side by side. The suite should have a single shared way to fire a main-window handler by name, and every test class should use it.

Today this explorer test class has a static Menu(string handler) helper that wraps Ui.Do(() => Ui.Call(Ui.Main, handler, null, EventArgs.Empty)). WriterBlocatorTests, ActionTests and the startup/options test class each carry a copy of the same body under the name Click. The tests pass handler names such as "buttonTerminateProcess_Click", "belowNormal_Click", "changePriority_Popup", "avg_Click" and "convertToBlocateProcess_Click". Often the call sits inside a lambda given to Ui.Message or Ui.Dialog, so the helper runs while a message box or dialog is being watched. This class also has an Explorer() helper that calls two handlers inside a single Ui.Do block.

The problem is that one idiom, running a main-form handler on the UI thread with null sender and empty EventArgs, has been written out in at least four places. Ui is already the shared harness that everything else goes through: Do, Call, Main, Message, Dialog, Select and Press. This one operation is the odd one out, with a copy living in each test class.

I'll add a public static Click(string handler) to Ui with exactly the body the copies share. Keeping the body identical matters because Ui.Message and Ui.Dialog depend on how the action gets onto the UI thread. If the helper blocked differently, the message-box and dialog interception could deadlock or miss the window. I'll name it Click rather than Menu because most test classes already say Click. It also reads well for button handlers, though here it fires menu handlers like belowNormal_Click and the popup handler changePriority_Popup too. I'm not adding a sender or EventArgs overload, since no test passes anything other than null and EventArgs.Empty.

Each private copy then goes away and its call sites switch to Ui.Click. I'll leave Explorer() alone. It runs two handlers in one Ui.Do, and splitting that into two Ui.Click calls would change how the UI thread interleaves between them. That is outside the scope of this change. The change is spread over this class, WriterBlocatorTests, ActionTests, the startup tests and probably further test classes with their own copy. I need to search for any remaining private Click or Menu helpers, because a leftover private static Click would duplicate Ui.Click inside its own class. After the removals some files may no longer use EventArgs directly, but the System using is probably still needed for other things, so I'll only remove it where the build warns.

One edge case is the name. A test class that defines its own Click would still compile, since the calls there are qualified as Ui.Click, so the compiler won't flag leftovers. I have to find and remove them by hand. The handler names stay as strings resolved through Ui.Call, so a typo still shows up only at runtime, as it does today.

No new behaviour needs a test of its own. Verification is the existing suite passing unchanged. Termination is confirmed and cancelled through the message box, the BelowNormal priority sticks and the menu check marks follow it, the modules dialog fills in, and the AVG recording gets written. The writer and blocator flows, startup entries, options and About dialogs must also behave as before. If any Message or Dialog test hangs, that would mean Ui.Click differs from the old copies in how it marshals to the UI thread.